The contract save and load code is cluttered with casts that do nothing. Null parameters for text fields spell out the full SqlString type on a value that is already a SqlString. Values read back from a row are cast to string after ToString() has already returned one. The same pattern shows up elsewhere in the contract objects, where LINQ Count() results are cast to int. This noise makes the many parameter and field lines hard to read and review. I want it gone, with exactly the same data written and read as today.

When the contract record is saved, the command sets each CONTH_ parameter with AddWithValue and a conditional. For the text columns (CONTH_NUMB, CONTH_STATUS, CONTH_PONUM, CONTH_TYPE, CONTH_CUSTOMERPRINTNAME, CONTH_CUSTOMERTITLE, CONTH_APPROVEDBY), an empty or null string becomes SqlString.Null. Otherwise the string itself is passed. Each null branch wraps SqlString.Null in a cast to System.Data.SqlTypes.SqlString. That cast is to the type the value already has. The conditional's type comes from SqlString on one side and string on the other, and string converts implicitly to SqlString. So the whole expression is a SqlString with or without the cast, and the boxed value handed to AddWithValue is identical. That matters, because AddWithValue infers the parameter type from the runtime value. Dropping the cast cannot change the inferred type or the NULL that reaches the database.

On the load side, PoNum, CustomerPrintName, CustomerTitle and ApprovedBy are read as null when the column is DBNull. Otherwise they are read as the column's ToString() result, which is then cast to string. ToString() already returns string, so that cast is pure noise. I am keeping the (string)null in the DBNull branch of the three fields that have it. It is harmless, and it is not what I am after. The DBNull test and the null result stay exactly as they are, so a missing value still loads as null rather than an empty string.

The integer and date parameters also carry casts: SqlInt32 on Customer.Value, SalesRep and RenewFrom, and SqlDateTime on the date fields. I am leaving those alone. Some of them convert from nullable types, where a cast may really be needed to make the conditional type-check. Sorting out which ones are redundant would take more care than this cleanup deserves. I am also not touching the logic beside them: values of zero or less stored as NULL, the print count floored to one, the create user and creation date defaults. The existing comments still describe that logic correctly.

In the other contract file, two checks compare drSelected.Count() and drNonSelected.Count() after casting each result to int. Enumerable.Count() already returns int, so the casts go and both conditions keep their meaning: bOK is set false when something is selected and nothing is non-selected. I should still confirm that those variables are ordinary enumerables, probably DataRow arrays from a Select. If some type with its own Count method were involved, the cast could matter. The same search across the contract objects is worth a quick look for any other stray cast of this shape.

Edge cases worth thinking about: a string that is null, one that is empty, and one that is whitespace. The first two still map to SqlString.Null through string.IsNullOrEmpty. Whitespace still goes through as the string, which is unchanged. On reading, DBNull still yields null and any other value yields its text.

Since nothing should change at runtime, the test should pin that down. Save a contract with empty Number, Status, PoNum, Type, print name, title and ApprovedBy, and check that those columns hold NULL. Save one with real values and check the text round-trips. Load a row with DBNull in PoNum, CustomerPrintName, CustomerTitle and ApprovedBy and check each property is null. A case for the selection check, with one selected row and no non-selected rows, should still come out false.